The quest walkthrough script that prints each stage of the scenario carries more setup than it needs. It declares its own reflection helper and chains calls to it. It tunes the wreck's destroy delay. It spends an extra idle frame before anything happens. Together these make the demo harder to read as a plain story of the quests. I want a shorter script that still configures the car's come-close check, reaches the same stages (player at the car, health changes and so on) and prints the same status line after each one.

Right now the script sets up a chain of two quests. It attaches a ComeCloseQuestCompleter to a car under the first quest and sets the completer's private comeCloseDistance to 3 and vehicleSpeed to 1. It does this through a generic local Set function that it calls twice, nested. It also uses that helper to give IsQuestCompleteThenDestroyGO a destroyTime of 2. Then it steps the scene twice, as "frame 1" and "frame 2", before it moves the player to x = 1.

I'm dropping the generic helper. The only fields the script still needs to touch are both on the completer, so I set them in a small loop over their names and give both the value 2f. The player stands at x = 1, which keeps it inside the distance of 2, and the car's rigidbody is at rest, so its speed is under 2 and the "player at the car" stage still completes. The wreck keeps its default destroy delay. I'll need to check that this default still lets the wreck go at a stage the output can show. I'm also removing the idle second frame. Other changes move ControllerDeadBandit's setup into Awake and make the completer skip Update while player is null, so one frame is probably enough to settle. With `using System` gone, I write the console call as System.Console.WriteLine. That still works, because the script's variable is the lowercase `system`.

The printed lines should still report progress, the detached state of the car and the part, which objects are shown, and whether the character and wreck still exist at each step. A check should compare that output against the stages the tests assert. In particular, the car should detach only after the player reaches it.